The TrackWork scene builder has drifted from the components it feeds. It still fills in UI and race references that nothing reads any more. The wrap shop is created in an odd place, inside the race screens, and only later appended to the controller's screen list. The track and race camera are spread across two builders. Slider and list-row setup is copied by hand instead of reusing what the other screens use. I want a leaner builder that produces the same working scene, with the wrap shop treated as an ordinary screen, so the scene stays easy to follow and to change.

Right now BuildTrackWork makes the UI root, the services and a fixed list of screen names, then hands off to per-area builders. The wrap shop is not in that list. BuildRaceScreens creates it as a loose child of the UI, adds SetWrapProperties and WrapScreen, and moves on. BuildWrapShop then fetches it back from controller.wrapShop and concatenates it onto controller.screens. That last step is what makes showing another screen hide the shop and save the wrap into the car. It works, but the shop's identity as a screen depends on two builders running in the right order.

The clean fix is to put "WrapShop" at the end of ScreenNames, with the saving behaviour noted beside it. BuildWrapShop then receives that screen, stores it on the controller and adds both components itself. Because the shop sits at the end of the list, controller.screens keeps the order the concatenation gave it. I also fold the screens assignment into one statement. BuildGarageScreens no longer needs the UI root.

Many assignments feed fields I'm removing because nothing reads them: topHeader, background, homeUI, the left and right anchors, colorPicker, garageCamera, buyGoldPopUp, loadingScreen, friendsListScreen, careerRaceList, vehicleColorPicker, both replay references, timing, raceSetup, RaceSetup.redline and CloudManager.waitingIcon. The fields themselves should go from their classes in the same pass, and I need to search for any remaining readers first. Dropping redline has a second benefit: the strip no longer reaches into controller.tachometer, so it stops depending on the play screen being built first. Several Single wrappers also come off: UIController, the two communication handlers, RaceScreen, MultiplayerScreen and the Host screen's HostScreen. I need to confirm those types are not looked up as single instances anywhere. I also need to check that BuildMultiplayer, which already gets the Host screen, still leaves a HostScreen on it.

For the strip, I'd rather let BuildStrip own everything than keep BuildTrack as a wrapper that only makes and wires the track and car camera. BuildStrip will create both, store them on the controller, and add the Camera, AudioListener and CarCameras. Track and CarCamera then join network, UI and services in the final WireAll loop. That moves their wiring to after all the other builders have run, which I think is harmless since every builder only fills fields. The city scenery's LOD setup can go through the shared prefab helper, if it handles the same Low, Medium and High children.

For the wrap shop's duplication, WrapSlider mirrors the tune screen's slider setup, so the four sliders should use the shared tuning helper. They keep the same ranges, the "0.00" format and the same start values of 0.5 and 0.25, which mean no offset and a scale of 1. The shared helper also takes a 0.01 step that WrapSlider never set, so I should check the sliders still behave as intended. The wrap button prefab becomes a Row with a build callback that hooks up its Image, so it gets the locked label and wiring the other rows get. Row needs an optional callback parameter, and List can set recycle itself instead of each caller doing it.

A test should build the scene and check several things:
- controller.screens has the twelve former names plus WrapShop, last.
- controller.wrapShop is that same object, carrying WrapScreen and SetWrapProperties.
- Track and CarCamera are wired, with the camera components present.
- The Host screen still has its HostScreen.
- Each wrap slider starts at its value.
- The wrap grid's prefab carries a WrapButton whose image is set.